The Unity client code carries many assigned-but-never-used locals and needless temporaries. Examples include a List.Find result that is thrown away, a leftover `double` copy of a timestamp, unused SFSObject instances, and `? true : false` on expressions that are already boolean. This clutter triggers compiler warnings and hides the real logic. The code should be tidied with no change in behaviour.

In the Utils class, `GetUserByPlayerId` calls `list.Find` into `match` and then ignores it. The foreach loop does the real lookup, so the extra scan is wasted work. `ConvertTotalDate` and `ConvertTimeStampTodate` copy the long into `double d` only to pass it to `AddMilliseconds`. The long converts implicitly to double, so I can pass `unixDate` directly. `ConvertTimeStampTodate` also reads `DateTime.Now` and never uses it. `CalculateProgressLv` declares `start` and `limit`, which go unused, and returns through a temporary. All of these become direct expressions.

I keep the foreach in `GetUserByPlayerId` rather than switching to `Find`. That keeps the current early-return behaviour and the fallback below the loop exactly as they are. The same cleanup goes elsewhere. In ButtonHistory, `buy_date` is passed straight to `AddMilliseconds`. In GamePlayManager and Connecter I drop unused locals and SFSObjects and simplify the ternary booleans. One case needs care: `SeatRemote(sfs.MySelf)` in `SpinRoulette` calls `seatManager.GetSeat`, so I should probably check that it has no side effect before dropping it. The same goes for `objIn.GetUtfString` reads and the `DefaultSFSDataSerializer.Instance` access, which may initialise a singleton. A test should confirm that the date strings and the progress value are unchanged for sample inputs, for example 86400000 ms.